The delivery/inspection slip printing module still uses the old flag names for item kind, delivery-print flag, inspection-print flag, line kind and tax processing. It also calls the preview form with an extra trailing argument. The shared definitions have been merged and renamed, so this module no longer matches them. Bring the module in line with the merged definitions so it builds again. Slip selection, totals and per-row printing must behave exactly as before: the same slips and lines are picked, the same rows show only the period, and the consumption-tax total appears under the same condition.

Today the module builds its selection SQL by concatenating enum values from FKDef into the text. These include genmKensyuPrn_FL.Human for the customer's inspection-print flag and genmNhinTyp.Print for the item's delivery-print flag. It also uses genmHinSyu.Hoka as the IsNull default for a missing kind master, genmHinSyu.Tudo as the lower bound on HIN_SYU_BNR, and genmHinSyu.sKihon for base-fee lines in GYO_SYU_FL. In the row printing it compares HIN_SYU_BNR against genmHinSyu.shoukisyori and kanryousyori, and HIN_SYU_BNR_uri against Messon. The tax-total cell is gated on TAX_PROC_FL equal to genmShohiZeiTensyu.Soto, which is the only reference not qualified with FKDef. The preview is opened with FRM_COM01_Preview and a fourth True argument.

The need comes from the shared definitions being consolidated. The flag enums are now organised by column: genmKensyuPrnFl, genmNhnPrnFl, genmHinSyuBnr, genmGyoSyuFl and genmTaxProcFl. The old groupings that mixed kind and line-type values in one enum probably no longer exist, and the preview form probably takes only three arguments now. So this module has to follow.

The mapping I intend is as follows. KENSYU_PRN_FL compares with genmKensyuPrnFl.Nasi, and NOUHIN_PRIN_FL with genmNhnPrnFl.Common. For HIN_SYU_BNR, Hoka becomes genmHinSyuBnr.Hanbai, Tudo becomes Rent_Ikkatu, shoukisyori becomes SystemUse, kanryousyori becomes SystemUse_Jokyaku, and Messon stays Messon. GYO_SYU_FL for base-fee lines uses genmGyoSyuFl.KihonLine, and TAX_PROC_FL compares with genmTaxProcFl.DenSoto. Choosing the enum named after the column, rather than hunting for any member with a matching number, keeps each comparison readable. It also stops the old habit of borrowing a line-type constant from the kind enum.

Because every one of these values is pasted into SQL text or compared with CInt of a column, a wrong mapping fails silently. Nothing breaks at build time; slips just drop out or rows print wrongly. I need to check in FKDef that each new member carries the same number as the one it replaces. This matters most for the "at or above Tudo" bound, since any shift in the kind numbering changes which lines survive it. It also matters for the Hanbai default, which decides how lines with no kind master compare against that bound. KihonLine needs care as well. The sales-slip reader elsewhere is being moved from KihonLine to NrmLine for its "0: normal line" check, which suggests KihonLine is not the normal-line value. Here the query really wants base-fee lines, so KihonLine is the right member, but its value should be confirmed to match what sKihon was. I also need to confirm that the three-argument preview constructor behaves the way the old call with True did, since the flag may have controlled something such as the print button.

Other code that still uses the old enum names will need the same treatment. A project-wide search for genmHinSyu., genmNhinTyp, genmKensyuPrn_FL and genmShohiZeiTensyu should find the remaining callers. I will keep the query shapes and joins as they are, so this stays a rename-only change.

A test should build the selection SQL for both the normal and the quick-report paths. It should assert the numeric literals for the print flags, the kind default and the kind bound against fixed expected numbers, not against the enum, so a renumbering is caught. On the printing side, a row whose kind is SystemUse or SystemUse_Jokyaku should print only the period plus HIN_SYU_RM and add nothing to the totals. A Messon row should show its bracketed kind label. A slip with DenSoto tax should fill the tax-total cell, and one with another tax setting should leave it empty while the grand total still includes the tax.